FarLands, the distant-terrain renderer, has no way today to see the baked procedural surface. Past the loaded area it keeps drawing the game's own heights, so the far horizon does not match what players walk into up close. FarLands should be able to ask, for any world position, how far the baked surface sits above or below the game's height, with 0 outside the bake. It also needs a hash of the current terrain config that changes when biomes.cfg changes, so it knows when to drop cached far geometry. A debug console command should print both values so this can be checked.

The bake-reload test today starts the client with only "--debug", bakes 100 with bakestep 1, hot-reloads, and checks the stream log and the re-skin message. Nothing reads the baked surface from outside. FarLands probably samples vanilla heights only, so once it runs with the bake there is a visible seam at the far edge. I want a small query surface for FarLands: a per-position delta (baked surface minus the game's height) and a config hash. The debug command fl_delta x z prints both as "delta=… hash=…".

I define the delta against the game's height, not as an absolute height. FarLands already has vanilla heights and only needs the offset. It also makes the value easy to check against pt_linedump, which already writes surfH and vanillaH per sample. Outside the baked zones the delta has to be exactly 0, so FarLands falls back to vanilla with no jump. For the hash I would rather key it on the parsed biomes.cfg content than on a reload counter. That way a cached far tile stays valid across a reload that changes nothing, and the hash moves when a setting like bakestep changes.

The test starts the client with --farlands and, after the hot reload, runs pt_linedump 20 10 with the player at the origin facing north. It then runs fl_delta at (0,10), (0,20) and (400,400). The first two must equal columns 4 minus 3 of the first two CSV rows after the header lines, to two decimals. The first must be nonzero and differ from the second, so a constant or a zero cannot pass. (400,400) lies outside the four baked zones and must give delta=0.00. The test then rewrites bakestep from 1 to 2, waits for "Config reloaded", and queries again. The first three hashes must be identical and the fourth must differ.

There are edge cases. The delta query has to read the baked data the same way pt_linedump does, including any interpolation, or the two-decimal comparison breaks. The console output must be invariant-culture so the regex and double.Parse match. Besides the command, the --farlands startup path and the hook that recomputes the hash on config reload need wiring.